The menu boot test only checks which level is loaded at two fixed moments. It never checks that the fader actually fades out before the switch to level 1, or that the switch happens at the expected time. A broken fade or wrong timing could slip through unnoticed. The test should verify both.

Right now the test boots, waits 1.5 seconds, checks that level 0 is loaded, waits another 1.5 seconds and expects level 1. At the end it reads the fader material's alpha back through the Fader component. The fixed sleeps make the level-change check blind. The fade could skip straight to the load, or the load could happen anywhere in that window, and the test would still pass. I want to grab the Fader's fadeMat once, right after finding the object. I assert its alpha is 0 while still on level 0.

Then I poll in small 0.02 s steps until loadedLevel changes, capped at Time.time below 5 so a stall cannot spin forever. At the moment of the switch the alpha should be above 0.8, meaning the screen is nearly dark. Time.time should fall within 2 to 2.5 seconds. Doubling the fixed wait would not show either fact. After a further second the fader should be the same object, no longer fading, and its alpha back at 0. That final check reuses the cached material. The later menu assertions stay unchanged.